In the AI template path of the GUI, the code calls ToString() on values that are already strings. This happens with the user's input text, the template's prompt text and the translated reply, which also goes through a temporary variable. The calls do nothing and make the method harder to read. The code should read plainly, and its behaviour should stay exactly the same.

In this handler, InputString is passed through ToString() before it is assigned to plainTextAsPassedByUser. The template's Template is also passed through ToString() before Trim(), and the awaited result of TranslateByLibraryAsync is stored in a local called translated and then converted with ToString() into processedText. All three values are already strings, so the calls are noise. I drop them and assign the awaited translation straight to processedText. One change in behaviour is that ToString() on a null string throws, while a plain assignment does not. For the input, a null value would now reach the later code instead of failing at the first line. For the translation, a null result would leave processedText null instead of throwing. Both are probably unlikely, but worth a quick check. Trim() on Template still throws if it is null, and a missing template still leaves template null and lands in the catch, as the comment says. I leave generatedText.ToString() as it is for now.

The same tidy-up covers nearby code: unused or redundant locals, a redundant cast in the character table, and extra ToList() calls. A test should check that each template name gives the same processed text as before, for both English and non-English targets.